The report builder fills the key field, item quantity and unit value through one helper named `it`, whose purpose is unclear and which is overloaded for unrelated jobs. The sibling DANFE builders are being moved to clearly named, shared helpers. This one should match them so readers can tell what each field holds. The printed output must not change.

Today the header row gets `dadosNFe` from `it(NFeProc.NFe)`. The text is then split by inserting "&#32;" at indexes 4, 9, …, 39. For each item, `it` is also called on `det.prod.qCom` and `det.prod.vUnCom` to fill `NFEItem_ProdQtde` and `NFEItem_ProdValUnit`. So one short, unclear name covers two unrelated jobs: building the key string from the document, and formatting a numeric string. Two of the other DANFE builders now call `GerarChaveNG` for the key. This file should too, so the key is built the same way as in those builders. For the two item values I will call `FormatarObservacao`. Its name does not obviously say "number formatting", so I should check that it produces the same text `it` gave for `qCom` and `vUnCom` before relying on it.

The grouping comment still refers to "the string from it". It needs rewording to name the new source. The eight inserts still depend on the key being long enough. A test should check two things. First, the grouped key and `NFECab` output for a known note are unchanged. Second, quantity and unit-value cells come out exactly as before, including decimal places. Any remaining callers of `it` in the project probably need a look before it is dropped.